When the calliper measurement data cannot be retrieved, the server still goes on to build and send a normal measurement reply. On failure it should send the client an error reply and report the failure locally, so that bad or missing data is never sent as results.

Right now the handler calls MyVisionDirector.MyCalliper.GetCalliper(out _Meas, out _Mat) and ignores the returned _Err. It goes straight on to set SendMessage[4] to 10, move BufferPointer to 5, and write _Meas.Length into the reply. If the call fails, _Meas is probably null or stale. That means the reply either throws on _Meas.Length or packs garbage, and the client never learns that the measurement failed.

I'll check _Err against PxCore.PxVisionError.VisionNoError just after the call. On failure I'll write 0 into SendMessage[4] in place of the 10 used for success, send a short reply with MyCommandManager.Send(5), and raise CommandReceived with "Calliper Get Data Error" if a handler is attached. Then I return early. I'm guarding against a null CommandReceived because nothing may be subscribed.

The idea is that 5 covers the header and the status byte, matching the BufferPointer of 5 used for success. I still need to confirm that Send takes a length in that sense.

A test should make GetCalliper return an error. It should check that the reply status is 0, that no measurement payload is built, and that nothing throws.